When a map is resized and its border width or height changes too, the resize dialog's list of units that will be lost can disagree with what the resize actually removes. A border-only change also skips the dialog. The warning should exactly match the units the engine drops for every anchor, border changes included.

MapResizeData currently holds only the old and new playable size and the anchor. The dialog computes its preview grid as newWidth/newHeight plus twice the document's current mapBorderWidth/Height, and derives the shift dx/dy from the playable size difference alone. When the new MapInfo also changes the border, that grid and that offset are wrong, so the listed units disagree with the engine. The caller also skips the dialog whenever width and height are unchanged, even if the border differs.

I'll add newBorderWidth and newBorderHeight at offsets 20 and 24 and grow the explicit struct size from 20 to 28. The caller fills them from the new MapInfo and shows the dialog if the border changes too. The dialog then builds the grid from the new borders and computes the shift from the full new grid versus the old playable area plus the old border. The existing test gains a border shrink from 4 to 2 and an extra spot at 30,30, which is probably dropped only because of the border, so listed and dropped units must still match for every anchor.